When the pending Discord queue overflows while a batch is being posted, the overflow trimming can drop plain info notices that belong to that batch. This corrupts the bookkeeping: the dropped count and the summary no longer match what was really sent. Items may also vanish or be counted twice. Overflow trimming should never touch notices that are already being sent. Separately, failed Discord posts (error responses such as 429) should not leave HTTP connections tied up, because later posts would then stall.

Today, when something is added to _dq past MaxPending, the trim loop walks from the oldest entry. It removes any item whose Ev.Level is Level.Info and whose Ev.Channel is null, and counts each one in _dropped. The Discord sender takes its batch with Pick() under _lock, sets _sendingDiscord, then posts outside the lock. So the items it is posting probably still sit in _dq while the trim runs. The trim can then discard one of them and report it as dropped even though it goes out. What happens to _dq after the send returns needs checking to judge the exact effect, but the race is real either way.

I want the sender's current batch to be visible under the lock. I'll store it as _inFlight right next to _sendingDiscord and clear it in the same finally block, so an exception can't leave it set. The trim condition then also skips anything _inFlight contains. Contains is a linear scan, but the batch is small and the queue is capped, so the cost is fine. Because the loop only advances i when it keeps an item, skipped in-flight items are stepped over correctly. If everything else in the queue is protected, the queue can briefly exceed MaxPending. That is acceptable and already true for urgent and addressed items.

In the WebException path, the error response is never closed, which likely pins a pooled connection. I'll build the NG string first and then close resp when it is non-null, since the string reads StatusCode. Tests should check three things: overflow while a batch is in flight leaves those items in place and doesn't count them in _dropped; _inFlight is null after a failed send; and repeated 429 replies don't exhaust connections.